Local-play code compares against bare numbers: a sleep timeout of -1, event id 14 and item id 3. A reader can't tell what these mean without comments, and the values can drift from their real definitions. Express them through named values so the intent is clear and stays in sync.

In local game mode the method sets Screen.sleepTimeout to -1 so the screen stays awake. It then handles player events by switching on the event id. Only event 14 is acted on, and within it only target 3, which increments LifeCount and calls ShowExtendLife. The numbers carry all the meaning. The comments explain them, but nothing ties 14 to the use-item event or 3 to the local extend-life item. The local variable is also misspelled tagetId.

Unity already provides SleepTimeout.NeverSleep for the screen case. For the events, I'll switch on Network.UserPlayerEvent.EVENT_USE_ITEM and Item.TypeLocalExtendLife.ID. I'll also rename the variable to itemId, since the target here is an item id. Case labels need compile-time constants, so both must probably be const; that needs a check. Related files also replace raw event ids with named ones. A test should confirm that a use-item event carrying the extend-life id still raises LifeCount by exactly one.